The ranking board has no end-to-end test. Today nothing checks that opening the Billboard from the town's function buttons shows the server's ranking rows and the player's own rank, or that switching to another ranking kind sends a new request. Both the power ranking and the level ranking should be covered, so a regression in the request the client sends or in how it shows the reply gets caught.

The existing tests in PeopleTests drive the game through GameRun: they go to town, wait for a UI element to show, capture printed output, click buttons, and then assert on the "recv" lines the fake server prints. For the billboard I want the same pattern. I enter town with Script, wait until the Mareen element appears, then open the function button at index #5 in the TopLeft1 grid and wait for the BillboardPanel's tempBt. The panel should list the server's names, Bram and Cara, and MyPaiHan should read "[00ff00]3[-]", the colour-tagged rank the panel builds from the reply.

To cover a second kind without guessing which sort button is which in the prefab, I get the panel through UIManager.instance.getPanel and call ClickPaiHang(6), which is what the level sort button probably calls. Then I wait until "recv 45001 RankPowerReq" has been counted twice and close the panel. The printed log must include both the page 1 request with type 1 and the page 1 request with type 6. The button index and the names Bram and Cara rely on the scripted town and server data, so I should check them against Script.